After a scene reload the store bridge is recreated, but the old one still seems to react to purchase events. A completed purchase can then be credited more than once. A paid pack should grant the economy's amount exactly once, however many reloads happen.

AIStoreBridge hooks its handlers (onBillerReady, onTransactionsRestored, onCancelled, onFailed, onPurchased) onto Unibiller's static events. It also registers PurchaseItemById with NUBroadcastMessenger under "PurchaseRealProduct". It never unhooks them. Those are static registries, so destroying the GameObject probably leaves the delegates in place. Each reload then adds another bridge that answers the same purchase-complete event and the same purchase message. I'll add an OnDestroy that removes exactly the handlers the bridge registers. Removing by method group works because it matches both target and method. A static singleton guard or DontDestroyOnLoad would also avoid duplicates, but both change the bridge's lifetime. Unhooking keeps the lifecycle symmetric. The new bridge also calls Unibiller.Initialise() again, and whether a repeat call is harmless still needs a look.

The store test should pin this down by simulating a reload before the paid step. It destroys the "StoreBridge" object, steps so the destroy takes effect, adds a fresh AIStoreBridge, and steps again so its setup runs. It then clicks btn_pack and completes the Unibill purchase. The credits should equal the economy's amount once, not twice.